With pause-on-disable turned on, re-enabling the component restarts the clip from the beginning instead of continuing where it stopped. A fade-out started before the first Play can run forever without lowering the volume. Starting playback with no fade-in while a fade-out is still running lets that fade-out silence or stop the new sound. Pausing should resume from the same position, every fade-out should finish, and a fresh Play should not be cut off.

Both the delayed start path and PlayOrUnpause decide whether to unpause by checking audioSource.isPlaying. A paused Unity AudioSource reports isPlaying as false, so after a pause that check always fails and we fall through to a fresh play. A paused source does keep its time, while a stopped one goes back to zero. So I'll test audioSource.time > 0f in both places to tell paused from stopped. The case of pausing at exactly time zero doesn't matter, because restarting from zero there gives the same result. I still need to check how the other files set pauseOnDisable and whether anything resets time on purpose.

In IE_FadeOut the speed is m_initVolume / fadeOut. Before any Play, m_initVolume is probably still zero, so the speed is zero and the loop never lowers the volume. I'll take the larger of m_initVolume and the current AudioVolume. That keeps the existing rule that speed comes from the full target, and it still moves when nothing has been captured yet. If both are zero, the loop doesn't start at all. Separately, the old code only stopped m_fadeCo inside the fadeIn > 0 branch, so with no fade-in a running fade-out kept going against the new playback. I'll stop it before that branch instead. Tests should cover three cases: disabling and then enabling resumes from the same position, a fade-out before the first Play reaches zero, and Play with fadeIn at zero during a fade-out keeps playing.